In the two note-assignment paths, the one for record notes and the one for window notes, a local variable called `userName` holds what `UtilityFunctions.UserName` returns. That value is then passed to the assignment functions as the user identifier. The name suggests a display name, which misleads anyone reading or maintaining this code. The variable should be named for what it is, a user ID, with no change in behaviour.

Both try blocks read `UtilityFunctions.UserName` into a local `userName`. One passes it as the second argument to `EnAssignNote.Invoke` (after `NoteIndex.Value`). The other passes it as the second argument to `EnAssignNoteWin.Invoke` (after `NoteId.Value`). In the assignment calls that slot is, as far as I can tell, the user ID that the note is assigned against, and what the property returns is probably the login ID rather than a friendly name. Calling the local `userName` therefore invites the wrong reading at the call sites.

I'm only renaming the local to `userId` in both methods and updating the two calls that use it. I considered renaming `UtilityFunctions.UserName` itself, but that is a shared member that other code probably depends on, so it is out of scope here. It is worth a look afterwards. Nothing else in these methods reads the variable. The values passed, their order, and the branching into `ProcessEmailandTasksForRecordNote` and `ProcessEmailandTasksForWindowNote` stay exactly as they are. No test needs to pin new behaviour. At most, an existing assignment test should still see the same user value reach both invoke calls.